The MainViewModel partial classes write many types with their full namespace (System.Windows.Application, ICommand, CancellationToken, Stopwatch, a Models alias), even where a using already covers them. This makes the code noisy and inconsistent across files. Use short names everywhere, with no change in behavior.

In this partial, the firewall log helper checks Application.Current's dispatcher with CheckAccess. It adds the line directly on the UI thread and otherwise blocks in Dispatcher.Invoke. The SQL-dump import also grabs the dispatcher. Both places spell out System.Windows.Application, while the sibling partials already import System.Windows. I want the short name Application here. The catch is that Application has to resolve to the WPF type and not to some other Application in scope, for example a WinForms one if that namespace is imported. So I still need to check this file's usings, and probably add System.Windows if it is missing.

The other partials get the same cleanup. I drop the Models alias, shorten ICommand, CancellationToken, Stopwatch and PropertyChangedEventArgs, and remove a redundant if around the History trim loop. None of this should change behavior. The test that matters is a clean build with no ambiguity errors, plus firewall log lines still appearing when they are logged from a background thread.